The WV Calrevel phone vendor interface only reads the vendor's transaction file. There is no way to send the vendor our resident roster, so the daily maintenance cannot give them the resident and entity IDs that their lines should carry back, or tell them who is still active. Also, purchases and refunds from that file always post against the site's default sale fund. A site that wants the phone vendor's sales kept in a separate fund has no way to do that. Both are needed for the vendor setup to work end to end.

Today `ProcessImportLine` reads each vendor line and posts it to the resident. A deposit becomes a cash receipt and a withdrawal becomes a cash disbursement. For a purchase, the resident is billed into the fund found by `GlobalSettings.SiteFunds.Find(GlobalSettings.UserOptions.DefaultSaleEntityID)`. For a refund, that same fund bills the resident, using the absolute value of the amount and the cash drawer's bank account. The fund is looked up the same way in two places, and nothing lets a caller choose another one. The class also has no export side at all, although the vendor needs a roster from us.

For the fund, I'll add a settable property on the interface that holds a `FinancialEntity`. A small private function returns that property when it is set and falls back to the old default sale fund lookup otherwise. Both the purchase branch and the refund branch go through it. Callers that never set the property therefore behave exactly as before. I prefer this to adding a second user option, because the caller that sets up the interface, such as the maintenance job or a test, knows which fund it wants. A per-run property covers both cases without any schema change. If the default fund is not found, the lookup still yields Nothing and the billing call will fail as it would today. I'm not changing that here.

While touching those two calls, I'll pass the `FinancialEntity` objects themselves to `BillInternal` instead of their `DBKey`s. Otherwise I'd be digging a key out of an object I already hold. This relies on `BillInternal` accepting an entity in that position, probably through a signature or overload changed alongside. I still need to check that against its declaration and its other callers. The purchase branch still passes 0 for the bank account. The refund branch still passes `GlobalSettings.CashDrawer.BankAccountID`.

For the roster, I'll give the class a method that takes an already-built `FinancialEntityList` rather than querying residents itself. Which residents to send (only active ones, or all of them with a flag) is the maintenance job's decision. Each resident becomes one CRLF-terminated line of comma-separated fields, each wrapped in double quotes, in this order:
- resident ID
- entity ID
- last name
- first name
- middle name
- "T" or "F" for active

The file is then written through the base class's `ExportFile`, which uses `FileName`. The two IDs come first because those are what the vendor's lines carry back to us.

Quoting needs a helper. A name can be Nothing, so the helper treats Nothing as empty. A name can also contain a double quote, which would break the field, so the helper replaces embedded double quotes with a single quote. That is lossy, but the vendor only needs to display names. I'm not adding escaping the vendor may not understand. Commas inside names are harmless once the field is quoted.

Tests should pin several things. The exact export line for a resident should have a quote in the last name and no middle name, and inactive residents should show "F". A purchase imported with the billing fund set should land in that fund and not in the default sale fund. A refund with the billing fund set should be billed from that fund to the resident, with the amount made positive even when the file gives it negative. With no billing fund set, both should still use the site's default sale fund.